When the rope object is not at the world origin, or is rotated or scaled, the rope is drawn in the wrong place. An end joint that moves with the rope lands away from the rope's last point. Changing the segment length also rebuilds the rope hanging from the wrong spot instead of the rope's anchor. The rope and its end joint should stay where the rope actually hangs.

Right now the render update fills segmentPoints with GetSegmentPoint(i, true) for every segment. The end joint update takes the last point with the same true flag, which gives a world-space position, and then passes it through tr.TransformPoint again, so the transform is applied twice. The comment there already says the points are world space. I'll assign lastPoint straight to endJoint.position. For the line renderer points I'll call GetSegmentPoint(i) without the flag. I still need to check that this default form matches the coordinate space the lineRenderer is set up for, because if the two disagree the drawn line will drift just like the joint did.

In the segment-length rebuild, the straight vertical line starts at a hard-coded Vector3 zero, which is the local origin and not the rope's anchor. Starting from GetOriginAnchorPoint() makes startHeight and every rebuilt point hang below the real anchor. Sway is still dropped on rebuild, and that is intended. A test should put the rope under a translated, rotated parent and check two things: the end joint matches the last rendered point, and after a length change the first point sits at the anchor.